The download agent misbehaves in two situations. When an origin ignores the Range header and answers 200 with the whole file and no Content-Range, the agent returns the wrong bytes or fails, because it treats the body as the requested range and expects a total size in Content-Range. Separately, when the request handler cannot start (for example, its cache folder cannot be created), the service should fail to start and the log should say why. It should not keep running with no handler. Both need tests.

In the service test, after stopping the service and checking the cache token file, the test simply starts the service again. I want to extend it. I point the Stratus settings' cache folder at a path under the log file, so creating that folder has to fail. Then I run mono-service under a separate lock file and expect the process to exit within 30 seconds. While the log file is still open I read it with FileShare.ReadWrite and look for "System.IO.IOException". The cleanup goes in a finally block: kill the process if it is still alive, write the normal cache settings back, and start the real service. That way the later tests don't inherit a broken configuration. How the handler's start failure reaches the service host is probably on the service side, and I still need to check that path.

For ranges, the downloader copies the whole response into m_ms, and it takes Int64.Parse of the text after '/' in Content-Range. With a 200 response and no header, that split has one part, so taking its second part throws, and the bytes would start at offset zero anyway. The fix is to skip ahead to m_range.start when the status is OK. I should take the count from m_ms and not from the response. If the header is missing or the total is not a number, I keep the known original size. Tolerating a missing header is better than demanding one, because origins that ignore Range are legitimate.

The test writes an origin under "whole" and checks that a 1000–5000 request returns exactly that slice. That pins both the offset and the missing-header path.